When a project fails to bind, the error list shows "Failed To Bind" followed by the project path, and that message is rendered as HTML. A path containing characters such as <, > or & breaks the message or shows up mangled, because those characters are read as markup. The path should appear exactly as written, while the bold label and help link keep working.

Both failure branches, the missing-file case for a supported type and the unsupported-type case, build the error string by joining HTML fragments with the raw m_strPrjPath. The whole string is treated as markup, so any markup-significant character in the path is read as HTML rather than text. That is why such paths get mangled. The fix belongs at the point where the message is built, not on m_strPrjPath itself. The field is reused afterward: in the supported-type branch it is replaced with slnName, and other code probably relies on it holding the real path. I will wrap only the path in HttpUtility.HtmlEncode and leave the literal <b> tag and the anchor markup as they are.

Brander.ShortProductName is a product string, not user input, so I am leaving it unencoded. I still need to confirm that the file imports System.Web and that the project references it. A test should bind a project whose path contains <, > and &. It should check that the error entry holds the encoded path in both branches, that the <b> label and the link stay intact, and that m_strPrjPath still ends up as slnName in the supported-type case.